The server history keeps entries that are no longer shown anywhere. A deleted server that is not bookmarked, or a new bookmark the user abandons, stays in the list. It is still saved, and it still counts when the app checks whether a server already exists. So a user who deletes or abandons an entry can later be told that the server exists, and the stale entry comes back after a save. Only entries visible in the history or the bookmarks should count, be saved, and be kept.

Today `DataSourceHistory` works straight on `_servers`. Both `DoesServerExist` overloads search it, and `GetServersSerialized` writes the whole of it. An element whose `IsTrackedInHistory` and `IsBookmarked` are both false is invisible to the user. It can be a deleted history server without a bookmark, or a new bookmark that was never finished. Yet it still matches a duplicate check and gets persisted. I'll define one view over `_servers` that keeps only tracked-or-bookmarked entries. The existence checks and the serialization go through that view, so they all share the same meaning of "known".

I could remove such elements at the moment they lose both flags. But they are still live objects that a row, or a dialog such as an abandoned new bookmark, may hold. Removing them eagerly could break whatever is still editing them. So I filter on read and prune lazily. When the next element is added, I drop every hidden entry except the one being added, because that one may itself not be flagged yet. This pruning runs before the existing lookup by ID.

A test should check a few things. A hidden entry does not make `DoesServerExist` return true. It is missing from the serialized JSON. It disappears once another entry is added, while the element being added survives. Because `Shown` uses `Where`, the file probably needs `System.Linq`, and `SavedHistory` needs `.ToList()`.